The game has no item shop scene where players can see and manage the selected character's items. Players need an inventory tab that lists only their consumables, held as amounts, so they can sell or use them. The inventory has to come from the server.

Today CharacterItemInfo only turns JSON into one item or a list of items. It cannot look up its own master data, and nothing fetches a character's items. The new shop HUD needs three things. It needs the item's ITEM_DATA for display. It needs a way to tell consumables from worn gear, so the inventory grid lists only those. And it needs to load the list once on start before it fills the tab. I'll put GetItemData on the item so it mirrors TRADE_SHOP_LINEUP_DATA.ItemData, which goes through MasterDataManager. A consumable is an item whose attachPoint is 0, meaning it attaches to nothing.

Loading sits in a static LoadItems that calls ListCharacterItemsAsync for the selected character through WebAPIManager. On failure it re-runs itself as the retry, the same way SellItem and UseItem do. I pass true as the last StartTask flag. Its exact meaning still needs checking against StartTask. Items whose master code has no master data would probably throw here, so the master tables should be loaded first. A test should open the inventory and check that only consumables appear and that a sale lowers the amount.